When a SQL error message names only one quoted object, such as "dbo.BankOrCash", parsing it crashes with an IndexOutOfRangeException. It also stores the table name where the schema belongs. These messages should parse without error and yield the schema ("dbo"), with no index name.

In the branch for messages that name an object but no index, the code splits the exception message on single quotes. It takes msg[1], e.g. "dbo.BankOrCash", and sets SchemaName to the text after the dot. That gives "BankOrCash", which is the object, not the schema. It then reads msg[3] into IndexName. That element exists only if a second quoted part follows, so a message with a single quoted object throws IndexOutOfRangeException. The error handler fails on exactly the case this branch was written for.

The fix is to take the text before the dot for SchemaName and leave IndexName unset in this branch, since the message carries no index. I don't want to guard msg[3] with a length check: this message form never holds an index, so reading one would only hide a wrong assumption.

There is one edge to check. The code assumes the quoted name is schema-qualified. With no dot, IndexOf returns -1 and Substring(0, -1) throws. I should confirm what object names these messages actually carry. The comment should say that no index is named.

A test should feed a single-object message and check three things: nothing throws, SchemaName is "dbo", and IndexName is not filled from the message. A second test should check that the other branch, where msg[1] is the index, still sets IndexName as before.